When a remote action is run against a resource whose monitoring agent is off-line, the request is rejected with a 400, yet the audit log records it as Completed. That misleads anyone reading the audit trail. It should be recorded as Failed, consistent with how ExecuteAction audits the same situation.

In this action of ResourcesController, when the monitoring agent is off-line, the code builds a logOperation message saying the executed action failed. It saves an audit entry through _auditManager with LogAuditStatus.Completed at LogAuditLevel.Warning, then returns BadRequest with a 400 ApiCollection. The existing comment admits this differs from ExecuteAction, which audits the same case as Failed. The status contradicts both the message text and the HTTP result. That is probably a copy slip rather than intent.

The fix is to switch the status to Failed and keep the Warning level, so both endpoints agree. I am not changing the level or the response, because the ask is status consistency, and the comment should now say it matches ExecuteAction. A test should pin down that an off-line agent produces an audit entry with status Failed and level Warning, and that the 400 response is unchanged.